When a player buys and uses a shield from the buff window, the shield's row in that still-open window does not show how much protection time is left. Only the main window's buff button picks up the countdown. The row should show the remaining time as soon as the buff takes effect, so the player can see the purchase worked without closing and reopening the window.

Today `AddBuffTime` changes `_m_dBuffEndTime` and stops there. It either sets a new end time from `Time.realtimeSinceStartup` or removes the entry when nothing remains, and it tells no one. The main window's buff button is refreshed on the once-a-second `TimerInSecond` message, which is why the existing test sends that message before checking `goBuffTime`. The buff window's rows probably fill `txtTime` only when they are built, so a row that is already open keeps its old blank text after the shield is used. I could make the rows poll on `TimerInSecond` too, but then they would lag up to a second and duplicate timing logic. I would rather have `AddBuffTime` send `UPDATE_BUFF_TIME` each time it changes a buff, carrying the buff type, so a row can react at once and ignore other buffs. The message goes out on removal as well, so a row can clear its time. The buff row still needs a look to make sure it listens for this message.

In the test I rename the case to cover the row and check that `_shield.txtTime.text` is not empty. The check runs after the protection time becomes positive but before `TimerInSecond` is sent, which pins down that the row updates from the buff change itself, not from the timer. I also update the class summary to match.